The descriptive-statistics box control's .NET class exposes its methods, such as ClearVariables, but none of the control's events. Code using the class cannot subscribe to the focus, keyboard, mouse-wheel, click, double-click, mouse button and move, drag-and-drop, begin-drag or key-preview notifications that the COM control raises. We want all seventeen of these events to be directly subscribable on the class, by their usual names (OnEnter, OnClick, OnKeyPreview and so on), in the same way the PCA box class now offers its events.

Right now the class ends with ClearVariables (DispId 380), and every member is an extern InternalCall stub that the runtime routes to the COM object. It has no event members, so a .NET caller has nothing to attach a handler to. The COM source interface for these notifications has no managed counterpart yet. The fix has two parts. First, I add an event interface carrying the ComEventInterface attribute that links the source interface to an event provider. Second, I add the provider itself, which connects handlers through IConnectionPointContainer. It finds the connection point when it has none (on the first handler, and again after the last one is removed), then calls Advise with a sink helper for each handler and Unadvise when the handler is removed. The class then declares the seventeen events as public virtual extern members. The runtime supplies the add and remove logic through that provider, so I write no accessor bodies.

I follow the pattern already used for the PCA box class, because it keeps the interop classes consistent and is the shape the runtime expects. Writing manual accessors would duplicate what the provider already does. The event names and delegate types must match the event interface exactly and keep its order. The class also needs to list that interface among the types it implements. I still need to check whether any IDescStatsBox member clashes with these event names. A test should use reflection to confirm that all seventeen events are present with the right delegate types. It should also confirm that adding and then removing a handler advises and unadvises the connection point without leaking it.